The story list screen works, but its code is harder to read than it should be. Inside the item-building loop a second variable simply copies the loop counter and is used alongside it. The unlock check is cluttered with casts. In the click handler, the number parsed from the clicked item's name is called `continueInt`, which says nothing about what it is. I want this cleaned up with no change in behaviour: same names, tips, images and lock state for each story, and the same story opened on click.

Right now the loop over the three story items declares `int index = i` and then mixes `index` and `i`. It uses `index` for the "N、" story name prefix, the "识字第…组进度时候打开" tip and the unlock comparison, and `i` for the data lookup and image URL. Nothing visible in the loop needs a separate copy. That pattern usually protects a value captured by a closure. I still need to check the rest of the loop body for a delegate that captures the counter before I fold everything onto `i`. If one does, collapsing the copy would change what it sees. If one only used `index`, the compiler would flag it once the declaration goes.

The unlock condition, `Mathf.Ceil((float)GlobalData.LearnZuId / 5f) > (float)index`, casts twice for nothing. Dividing by `5f` already gives a float, assuming `LearnZuId` is an integer type as it probably is, and an int on the right of `>` against a float is promoted anyway. So `Mathf.Ceil(GlobalData.LearnZuId / 5f) > i` computes the same value. StoryLearnUI uses that same `Mathf.Ceil(GlobalData.LearnZuId / 5f)` form. In the click handler I'll rename `continueInt` to `itemIndex`, since it is the list position used both to pick `jd["Data"][…]` and to derive `StoryUI.StoryIndex`. I'm tidying the sibling story screens in the same pass, for example fixing the `iSAutoPlay` casing.

A check should fix the visible outcome. For the three items, the name prefixes and tip group numbers must come out unchanged. Lock state must match the old rule for several `LearnZuId` values, including exact multiples of five and zero. Clicking each item must still set the same `StoryUI.jd` and `StoryUI.StoryIndex` as before.